The alliance contribution list shows every member as having given nothing and earned no alliance points, because the member data carries no contribution amounts. Members should see what each person actually contributed in food, wood, stone and gold, and the alliance points that earned.

Right now AllianceContributeLog keeps only the member's Person. GiftResource always returns ResourceSet.Empty and GainAlliancePoint always returns 0. The class comment says why: the member record had no amounts. AllianceMemberWithPersonInfo is getting contributed_food, contributed_wood, contributed_stone, contributed_gold and contributed_alliance_point, which it parses from the dictionary and writes back out in Serialize. So the log can read them from the member in its constructor and store them in private-set properties. I'll build the ResourceSet from the four resource fields and copy the alliance points directly.

Older payloads without these keys should still come out as zero. That depends on how ParseInt handles a missing item, so I'll check it. The existing five-argument constructor of the member doesn't set the new fields, so they stay at int's default of 0. The class comment needs rewriting too. A test should build a member from a dictionary with known amounts and check that the log's GiftResource and GainAlliancePoint match. A second test should drop the keys and confirm the values fall back cleanly.